The method that creates a new object file, merges content into its downloaded copy and uploads the result is hard to follow. Its locals are called `res`, `fi` and `ms`, and they say nothing about what they hold. The code should read clearly, so that someone maintaining the merge-and-upload flow can see at a glance which value is the created file, which is the merged file stream and which is the upload stream. Behaviour must not change.

The method calls `CreateObjectFile` with the name from `mergeConfig.GetMergedFilename` and the configured `MergeMode`. It downloads that file into a temporary location that is cleaned on disposal and runs `Merge` on the downloaded path. It then opens the merged file and copies it into a `FileUploadStream`, which commits when disposed, and finally returns the created file. The logic is fine. The trouble is naming: `res` suggests a generic result rather than the newly created object file whose `FileVer` is the upload target, and `fi` sounds like a `FileInfo` when it is really a read stream. That is confusing next to `path`, which actually is a `FileInfo`. `ms` reads like a `MemoryStream`, but it is the upload stream.

I'll rename them to `createdFile`, `mergedFileStream` and `uploadStream` and touch nothing else. The nesting of the using blocks stays as it is. The upload stream must still be disposed, and so committed, before the temporary directory is cleaned up, and the existing comments already explain that ordering. Nothing outside the method depends on these local names, so no other code needs changing. No new test is needed; the existing merge tests should still pass, and any coverage should confirm that the returned file carries the merged content.